The social test's task-claim step only checks the client-side experience value after "Claim" is clicked. It should also show that the server records the task as done and grants the experience. Otherwise a claim that the client displays but the server never books would still pass.

Right now, after clicking TaskPanel/list/task/GetAwardBtn, the test waits until GamePlayer.LocalPlayer.exp equals DataSet.GetTask(1).exp. That only shows what the client displays. It says nothing about whether the server marked task 1 as completed or credited the experience. My plan is to first wait for ServerPlayer().TasksDone to contain 1 and then assert that ServerPlayer().Exp matches the task's exp. After that I keep the existing client wait, relabelled "task exp shown", so the test checks both the authoritative state and the UI.

The server state is shared with the server's own thread. Every read of ServerPlayer() therefore goes inside lock (GameServer.Program.World), which matches how the battle-mode tests change server players. I do the lock inside the Until lambda rather than around the whole wait, so the server is blocked only while each poll runs, not for the whole wait. The exact exp assertion probably relies on the player starting with zero experience, which the original equality check already assumed.